The gradually moving object sometimes never stops. On a slow frame or at a high speed it can jump past its end or start position by more than the allowed tolerance. It then keeps sliding away and its trigger state never flips. It should always stop and snap at each end.

Right now, while heading out, `MovingGradually` moves `mTransform` along `Vector3.back` by `acceleration * Time.deltaTime` each frame. On the way home it moves along `Vector3.forward`. Each leg counts as finished only when `Mathf.Abs` of the z gap to the target is within `minDistance`. That is a two-sided window. If one frame's step carries the object past the target by more than `minDistance`, the gap grows again and the snap never happens. `SetTriggerState` is never called and the object drifts on. A larger `minDistance` only hides the problem, and clamping the step would need extra branching. The simpler fix is a one-sided check in the direction of travel. Outbound is done once `position.z - endPosition.z <= minDistance`. Return is done once `beginPosition.z - position.z <= minDistance`. Any overshoot then counts as arrival, and the existing snap to the exact position still applies.

This relies on `endPosition.z` being less than `beginPosition.z`, because the movement directions are fixed. If a scene sets up the reverse, both checks would fire on the first frame, so the setups probably need a look. A test should pick a step large enough to jump past the target and check three things: the object ends exactly at `endPosition` or `beginPosition`, the trigger state toggles, and the other leg then starts.